Two problems with ATV31/ATV312 topologies. A topology that defines only the ATV312 mode attribute, with no ATV31 one, fails on load instead of hiding the printable-data function when the ATV312 mode is "YES". Separately, when one identification field such as NCV holds text that is not a number, every field after it loses its value. That field should fail alone, and the others should still be applied.

When the topology is applied, the code reads MODE_ATB_ATV31 and MODE_ATB_ATV312 and calls AsString() on the ATV31 attribute with no null check. If a data set has no ATV31 mode attribute, that call probably throws before the ATV312 branch can hide SelectPrintableData. I add a null check on mode_atv31 so evaluation can fall through to the ATV312 case. The identification parsing chains each field as parseStatus && ushort.TryParse(...). Once NCV fails, the && short-circuits, so VCAL, SPN, SFE1, SFE2, O1CT and GPRX are never parsed. Their out variables keep their initial values, probably defaults, and those values go into ValueByMnemo. Reversing the operands makes TryParse run every time while parseStatus still records any failure. I keep the ordering trick rather than splitting each field into separate statements, because it is the smallest change and reads the same for every field.

The tests pin both cases. First, setting DriveAtv31_NCV to "V5" must give NCV 0 in RAM while VCAL stays 2. Second, I copy the data folder to a temporary folder, rename DriveAtv31_IsStandardMode so the ATV31 mode attribute is missing, and set the remaining IsStandardMode value to "YES". Starting a Host on that folder must log the SelectPrintableData Status.hidden = true call.